In the ComplexRule code, the encrypt-type change warning is built into a local variable named `str`, which tells a reader nothing about its purpose. That local should be renamed to say it holds the user-facing message, so the code is easier to read. Behaviour must stay exactly the same.

When `init.Value` is "0" and `pass.Value` is "1", the code looks up the "ChangeEncryptType_QEUMsg" text through `LanguagePackage.FindKey` and stores it in a local called `str`. It then passes that local to `OnMessageHandler` inside a `MessageEventArgs` with `MessageTypeEnum.Error`. The name `str` only says the value is a string. It does not say that this is the localized message shown to the user, so a reader has to follow the lookup to understand the branch.

I will rename the local to `message`. It stays a plain rename and is not inlined into the `MessageEventArgs` constructor, because a named local keeps the lookup readable next to the comment explaining that no parameter value changes. The variable is declared and used only inside this if-block, so nothing else in the file needs to change. The key, the message type and the condition all stay the same. Existing tests on this rule should still pass: the error message is raised for the "0"/"1" pair and not for the reverse pair.